When I add an installment due date in the fuel entry form, the date saved in the list is not the one I typed into the due-date box. Also, a partly filled or invalid date gets past the check. The entry should use the typed date, and any date that is not valid should be rejected.

Right now btAddVencimento_Click rejects the entry only when MskVencimentoNF.Text equals the empty mask literal " / /" or the value is not above zero. Anything else gets through, such as "12/  /" or "31/02/2024", as long as the value is above zero. The row it adds to lvVencimentoNF then takes its date from txtDtVencimentoNF.Value, a different control, and not from the masked box the user typed into. The check and the stored value point at different controls, and that is the bug. Probably txtDtVencimentoNF is left over from the layout copied from FrmEntradaNFe. It still needs a look to see whether anything else uses it.

I'll check with IsDate on the mask text and format CDate of that same text as "dd/MM/yyyy". The check and the stored value then have one source, and every invalid or partial date is caught, not just the empty one. IsDate and CDate follow the current culture. I assume a dd/MM locale, as the rest of the form does. A test should confirm that a typed date appears as typed in the list, and that partial, empty and impossible dates show the "Data e valor do vencimento são obrigatórios!" message.